The GUI tests for VNA data cover the debugger visualizer, but nothing exercises the material parameter dialog from start to finish. A regression in how it turns S-parameter data back into permittivity and permeability, in how the table lays out its columns, or in what the graph plots would go unnoticed. I want a test that feeds the dialog data built from a known material and checks three things: the table shows the expected values, switching to a 95 % uncertainty format widens the table, and every graph plots one point per frequency.

The existing tests in this class run GUI code through Gui.Run and read private controls with a Field helper. The debugger test asserts on titles, the shown type and point counts. I'll follow that pattern for GuiMaterialParamDataDialog. The simplest known input is a synthetic material with er = 4 − 0.1i and ur = 1 at 1, 1.5 and 2 GHz. I build a MaterialParamData<Number> with those values and convert it with MaterialParamTools.MaterialParamDataToSParamData, using a 0.03 m sample length, zero for the other offsets and 1.0 for the last argument. Then ConvertTo<UncNumber> gives the dialog the data type it expects. This round trip checks the extraction against values I set myself, not against hard-coded S-parameters.

I set Algorithm to select only the fourth entry, so exactly one extraction result is shown. I call Show, then open the private "table" field and its "numericTable1". I check row 1, the 1.5 GHz point, column by column: frequency in MHz (1500), then Re and Im of er, then Re and Im of ur. I round to 9 decimals so floating-point noise from the conversion doesn't break the equality. Next I switch UncFormat to VnaDataUncFormat.U95 and expect 9 columns. That pins the claim that the uncertainty format really rebuilds the table, though the exact layout is whatever the table defines today. I should confirm that number against the table code before settling on it.

For the graph I reach the "plots" array of GuiMaterialParamDataGraph. I assert that each of the four plots holds a single series with three x values, matching the three frequencies. The dialog is disposable, so I wrap it in using. I also need to import Sellania.Vna.Data.MaterialParameters. No production code changes.